The alarm properties view should keep showing whichever alarm the user selects. The graph's message names are being reassigned: the one this view listens to will soon mean an alarm was deleted. The view must then still follow selection changes and ignore deletions.

Today PresenterAlarmProperties subscribes to MvpMessage.DataGridSelectedRowInvalidated and handles it in its switch by calling ShowAlarm. It uses the Guid in args, or SrvAlarm.SelectedAlarmId when args is not a Guid. That works only because the graph's constant currently aliases LabelMvpMsg.SelectedAlarmChanged. In the graph's message table, DataGridSelectedRowInvalidated is being pointed at MvpMessages.AlarmDeleteItem, and ReloadViewAlarm takes over SelectedAlarmChanged. Left as it is, this presenter would stop hearing selection changes. It would also call ShowAlarm with a deleted alarm's id.

I'll subscribe to and switch on LabelMvpMsg.SelectedAlarmChanged directly. Relying on the graph's ReloadViewAlarm alias instead would tie the properties view to graph naming again, which is how this broke. The Guid/SelectedAlarmId fallback stays as it is. The switch's case labels must remain distinct constants, so I should confirm SelectedAlarmChanged differs from RefreshView and RefreshOnlySelectedItemView. A test should check two things: selecting an alarm updates the properties view, and deleting a different alarm leaves it on the selected one.